The connection monitor leaks a Ping instance each time its polling observable ends, and its target registry is a plain dictionary that gets read and written from different threads. We want the ping released when monitoring stops and target access to be thread-safe, so long-running monitoring stays stable.

Right now the polling observable in ConnectionMonitorService creates a Ping and runs its work on Scheduler.Default, returning StatusChangedTargets each cycle. Nothing ever disposes that Ping, so every time the sequence completes, errors, or is unsubscribed, the handle leaks. Tying disposal to the observable's lifetime with Finally(ping.Dispose) covers all three termination paths, and it is cleaner than disposing inside the loop or in a separate stop method, since the subscription already owns the ping. The one thing to watch is that Finally fires after teardown, so a ping call can still be in flight when Dispose runs.

The targets map is a Dictionary that the scheduler thread reads while callers add or remove targets, and that is not safe. Switching the backing store to ConcurrentDictionary keeps the IDictionary field type, so the other members compile unchanged. The call sites still need a look, though, for any read-then-write sequence that assumed a single thread. A test should check that disposing the subscription releases the ping, and that adding targets concurrently while monitoring runs throws nothing.